On the validation menu, the transfers tab should list the salaries already saved for the selected month. It should show one row per worker and funding source, with each row's totals for credits, deductions and amount to receive. Records from other months must not appear. This matters because the validation step is meant to check exactly what will be paid that month. Missing or mixed-in salaries would make that check unreliable.

The validation menu fills its workers grid, DGFuncionarios, in PopulateForm, and each grid row carries a DTOValidadorDadosFunc in its Tag. What I need is for that grid to be built from the Vencimentos table for the current school, year and month. It should yield one entry per stored row, and a worker paid from two funding sources (111 and 123 here) shows up twice. I still need to check where PopulateForm gets its data today and how it decides the month. The test relies on the Ano and Mes fixtures matching what the menu picks up as the current period.

I'm reading straight from the saved salary rows rather than recomputing the totals. Validation should reflect what was persisted, so TotalReceber maps to Valor_Receber and the worker's Numproc maps to Numero_Processo. Grouping by worker would lose the split by funding source, and the transfers need that split. The month filter has to be exact. A row for the following month must be excluded, even though it has the same school and year.

The test seeds a worker (PK 95401, Numproc 9401) and two rows for the month, with amounts to receive of 1500 and 250. It also seeds one row for Mes + 1 with values of 9. It clears earlier Vencimentos for the school and year first, so reruns stay stable. It then checks that the grid holds exactly 250 and 1500 and that every row carries process number 9401. Ordering by Valor_Receber keeps the check independent of how the grid sorts its rows.